When a smart label is attached to geometry, its stored connect point does not match where the user actually attached it. Instead it holds whatever coordinates an earlier drag left behind. The connect type (key point or on element) is right, but the position is stale. The connect point should be the attach location, so that labels stay anchored where they were placed.

In the branch that locks a smart label to GeometryWatch, the code chooses the connect type by asking MGraphics.PointIsKeyPoint with X and Y. Both calls to SetConnectPoint, however, pass MSymbolLabel.g_dDragToX and g_dDragToY. This path never writes those shared fields, so they hold whatever an earlier call left there. The type decision and the stored coordinates therefore come from different points. A first attach could store zeros, and later attaches could store a previous drag location.

The fix is to pass X and Y in both branches, so the stored point is the same one that decided the type. Another option would be to assign the shared drag fields before the call. I'd rather not, because that mutates global state for no benefit and could affect other code that reads those fields. The stale-value comment goes away, since the problem it describes no longer applies. The existing test already checks the connect type for a label at a line end and one on the line. It should also check the returned x, 10 for the key-point case and 4 for the on-element case, which pins the coordinate to the attach location.